The Goods document window code has drifted. Many files import namespaces they no longer use, some refer to `QuataVik.SME.Core.UI.Settings` as if it were a namespace, and this file declares its own private `RowInfoChangedEventHandler` delegate beside the event that uses it. This makes the code noisy and raises warnings, and it probably also causes build conflicts. The cleanup must leave each window's behaviour unchanged.

Right now this file imports several namespaces whose types it probably no longer uses. These are `Core.UI.Core`, `Data.Models.ECRData`, `Framework.UI`, `ModernPOS`, and the ClientCard, GoodMoving, SaleableGood, POSWaitingListWindow and UserCashCard document namespaces. Inside the class it also declares a private delegate, `RowInfoChangedEventHandler(MTBillGood row, object args)`, and backs `RowInfoChangedEvent` with it. I want to drop that nested delegate and let the event bind to the delegate type of the same name. That type is probably declared elsewhere in the namespace or in another partial part, and I need to check that it exists there with the same signature. If it doesn't exist, the event won't compile. If its signature differs, every handler subscribed to `RowInfoChangedEvent` and every raise site needs a look. I prefer this to renaming the local delegate, because two types with the same name only invite confusion.

The rest of the sweep follows the same idea across the sibling Goods windows. I trim their stale imports, and I switch the `Core.UI.Settings` imports to `using static` where `Settings` is used as a type. Some of those files also lose their `DocumentWindow` attributes. Type-registration lookup for `MTBillWindow` and `MTInvoiceRetailWindow` still needs a check, so that the windows still open for their document types. Removing each using is only safe if no extension method from that namespace is still called, because the compiler reports unused usings and does not count one as unused while one of its extension methods is still called. The real test is a clean build with no new errors, plus a check that these windows still open and that row-info updates on bill goods still fire.